The enemy and player scripts look up components with the old Type-based Unity calls and then cast every result, e.g. `(x.GetComponent(typeof(WaypointMover)) as WaypointMover)`. This makes the code noisy and weakly typed. Switch to typed lookups without changing any gameplay behaviour.

While `endGame` is true, the block in `DestinationScript` first does three things. It collects every Transform under the target via `GetComponentsInChildren(typeof(Transform))` into a `Component[]`. It casts each entry back to `Transform` to check for a child named "EnemyAround" and deactivate it. It then fetches `WaypointMover` through `GetComponent(typeof(...))` plus an `as` cast to disable it. The same cast-heavy pattern recurs in `OldDeath`, `EnemyEscape`, `EnemyAroundScript`, `ChickEscape`, `CameraShift` and the tests. So I'm converting all of them together rather than leaving a mix of styles.

The generic `GetComponentsInChildren<Transform>()` returns a `Transform[]` directly, so the per-element casts go away. `GetComponent<WaypointMover>()` drops the `as`. Behaviour is unchanged. A missing component still yields null, and dereferencing it to set `.enabled` still fails. The `as` never guarded against that. Existing tests in `EnemyTests` and `HuntTests` should still pass. They should keep pinning down that "EnemyAround" ends up inactive and that `WaypointMover` ends up disabled.